The auction module fails to build at the line that works out the equipment goods id from a drop entry plus a per-job offset, because the result does not convert to uint. It should compile and give the same ids as before, so auction equipment lookups keep working.

Right now goodsId is the first entry of drop.drop_list plus (MeVo.instance.job - 1) * 100000, stored in a uint. The job term is probably a signed int. C# adds a uint and an int by widening both to long, and a long does not implicitly convert to uint, so the assignment is rejected. The comment says job 1 adds 0 and job 3 adds 200000, and that mapping must not change. Nearby code is also being moved to pass goods ids as uint, such as setGoods, so uint stays the right type here.

I could make goodsId a long and cast it where getEquipVo is called, or cast job to uint before subtracting. Casting the whole sum is the least intrusive option and keeps the arithmetic as written. A job below 1 would make the offset negative and wrap under the cast. Valid jobs start at 1, so I am not adding a guard for that. A test should pin down that job 1 returns the base drop id and job 3 returns the base id plus 200000.